The method wizards in the DTM5700FFBL package set their action buttons using a mix of names like OkOnly, OKEnabled, Enabled_FinishOnly, Completed and Close. Every method should present the same end-of-method button when it reaches an outcome: success, failure, cancellation, or nothing to restore. The goal is consistent behaviour for users and one set of button states across the wizards.

In this method, once the device TB mode-restore callback returns, the code shows either the failure label or the cancelled message and then calls Wizard.SetActionButtonState with MethodPageButtonState.OkOnly. The branch where there is nothing to restore because the mode is not 0x08 does the same after adding "MethodCancelledPage". The other wizards end their methods on names such as Enabled_FinishOnly, OKEnabled, Close, Completed and Finished, and they are all moving to MethodPageButtonState.Finish. Back and NextDisabled are replacing PreviousEnabled and OKDisabled. This file has to follow the same move, or it will keep referring to a state the others no longer use.

I only change which enum member is passed in the three terminal spots. Which labels are shown or hidden, and when the cancelled page is added, stay as they are. The comment "Ok is offered only once the outcome is known" still holds in spirit, because the button is still set only after the outcome is decided. Someone should still check whether OkOnly is used anywhere else. A test should confirm that every terminal path, meaning failure, cancelled and not-0x08, leaves the wizard showing Finish.